When the program runs under Mono, file listings come back with forward-slash paths. Because of that, DateinamenExtrahieren returns the whole path instead of just the file name. It should also treat "/" as a separator, so that file names display correctly on Mono as well as on Windows.

DateinamenExtrahieren walks the string one character at a time through Substring(z, 1). Whenever it meets a backslash it resets its result to "", so only the text after the last backslash is kept. The doc comment says outright that forward slashes are not separators. On Mono, folder listings come back with "/", so no reset ever happens and the whole path comes out as the "file name". The smallest fix is to reset on either character inside the existing loop, so the rest of the loop's logic stays as it is. I'll update the comment to say that either separator counts.

Edge cases: a path ending in "/" should now give "", just as a trailing "\" does. A path that mixes both separators should keep whatever follows the last one of either kind. A test should check "C:\a\b.txt" and "/a/b.txt" both giving "b.txt", and trailing separators giving "". I should probably also check callers that might expect a slash to survive in the result.